Two problems come up when syncing appointments to Google Calendar. Attendees are uploaded without their RSVP state, so accepted, tentative, declined and unanswered responses are lost on the Google side. Also, when a patch event is built, the calendar's default non-popup reminders (for example email) get appended even if the event already has an identical override, which creates duplicate reminders. Both should round-trip cleanly.

When building the attendee list, the code copies displayName, email and organizer = false from each person, but it never sets responseStatus. Google therefore treats everyone as having no recorded response. The local person already carries a Response of type RsvpType, so I'll map it to Google's strings: NotReplied becomes "needsAction", Accept becomes "accepted", Tentative becomes "tentative", and Decline becomes "declined". I'll do this in a small static helper. Any other value returns null, which probably means the field is left out of the payload rather than an invented status being sent. That is likely better than defaulting to needsAction.

In CreatePatchEvent, AddNonPopupReminders on calendar.ProviderCalendarItem.defaultReminders is appended to reminder.overrides with no check. If the overrides already hold the same reminder, for example one preserved locally from a previous round, it ends up duplicated. I'll filter out any default whose method matches an existing override case-insensitively and whose minutes are equal. Deduplicating the whole list afterward is the other option, but it would also touch duplicates the user created on purpose. Tests should cover each RSVP mapping, and a patch where an existing email/10-minute override must not be doubled while a differing default is still added.